The combo order that splits one order across several sub-accounts always reports Success to its caller, whatever happens to the sub-orders. If a sub-account refuses its share, if submitting it throws, or if every share rounds down to nothing and no order is sent at all, the trader and any calling strategy still see Success. They then believe an order is working when it is not. The combo order should report a failure when any sub-order fails, or when no share is sent at all. It should report Success only when every sub-order was accepted.

Today InsertOrder walks applyDict and works out each sub-account's share. For every share it starts a Task.Run. Inside, the share is either cut into pieces of AutoSplitOrderNumber, when EnableAutoSplitOrder is on and Order.CheckCanSplitOrder allows it, or sent whole. Each piece goes through account.InsertOrder, and the results are thrown away. The tasks are never kept, so the method falls straight through to a fresh InsertOrderResult set to Success. Its summary comment even states that it always reports Success. Failures and exceptions inside the tasks are invisible. A failing task's exception goes unobserved, and so does the case where the loop starts no task at all.

I want to keep the parallel submission across sub-accounts, because sending the shares one after another would slow large combo orders. The other way is to make the calls directly in the loop, but that gives up the concurrency the code was built around. So I will add each Task.Run to a list and have every account.InsertOrder call put its result into a ConcurrentBag. Several tasks write to it at once, so a plain list would not do. After the loop I wait on all the tasks with Task.WaitAll. This makes the caller block until every sub-order has a result. That is the point of the change, but it does turn a fire-and-forget call into a blocking one, and whether any caller runs it on a UI thread still needs a look.

After the wait come three outcomes. If a task threw, WaitAll raises an AggregateException, and I report SubmitOrderFail with the message of its InnerException. If the bag is empty, no share reached a sub-account, which is what happens when every share rounds below the minimum volume, and I report InvalidOrderVolume. Otherwise I return the first result that is not IsOK, and only if there is none do I return Success. A ConcurrentBag does not keep insertion order, so the failure I return is one of the failures, not necessarily the earliest one submitted. That is acceptable for telling the caller the combo did not fully go through. The early returns higher up in the method are left alone. I will update the summary comment to describe the new reporting.

Returning a failure does not undo the sub-orders that did succeed. They stay live at the broker. A caller that sees a failure should not assume nothing was sent. That partial state is worth keeping in mind but is out of scope here.

For tests, the combo case that sells 50 shares of 000001.SZ across two sub-accounts should come back with InvalidOrderVolume, because both shares round to nothing. The existing split-volume assertions should still pass. Because InsertOrder now waits on real broker replies, orders from one test can hold the demo broker's cash and volume for the next. The test helper should therefore cancel the unsettled orders it creates before returning.